Subscribing an observer to a time-map node does nothing today. The node never stores the observer, so name changes on a subscribed node are never reported to it. Subscribing should attach the observer so changes get through, and unsubscribing should detach it again.

Right now `Subscribe` ignores its argument. It returns an `Unsubscriber` built around the node's existing `_observer`, and `Dispose` only nulls the `Unsubscriber`'s private field. So the node never learns about the new observer, and disposing never affects the node. A `NodeObserver` that subscribes to a node and then changes its name sees nothing in its changed set. I'll have `Subscribe` assign `_observer = observer`, which replaces any observer already there since the node holds a single one. I'll hand the `Unsubscriber` both the node and the observer it attached.

`Dispose` should clear `_node._observer` only when it still equals the observer this `Unsubscriber` attached. That way a stale `Unsubscriber` can't detach a later observer. The doc comment also needs rewriting to match. A test should subscribe a `NodeObserver` to a node with `nodeid` 7, rename it, and expect the set {7}. Then it should clear the set, unsubscribe, rename again, and expect the set to be empty.